The PostgreSQL stored-procedure action in the automator has three problems. An input parameter whose type is valid but not one of the handful of numeric or date types, such as Varchar or Text, is accepted and then never passed, so the call fails or runs with the wrong arguments. Output parameters declared as Refcursor never give their names to the result tables, and they get appended to the output XML as if they were plain values. Saving a result to a variable fails when the result is null. All three should behave the way users expect.

Today `AddConvertedNpgsqlParameter` handles only a fixed set of `NpgsqlDbType` values: Integer, Smallint, the other numeric cases, and Date/Timestamp. Each one converts the text through `Convert`. Any other type, including the string types most procedures take, matches no branch, so nothing is added to `cmd.Parameters`. The caller parses the type name with `Enum.TryParse` and only aborts when parsing fails. That means a name like Varchar passes validation and then quietly disappears. The comment at the parse site admits this. The user never sees a validation error. Instead the procedure is called with too few arguments, or Npgsql complains about a missing parameter name, and that error points nowhere near the cause.

The fix I prefer is a final else branch that adds the parameter with the resolved type and the raw string as its value. I could enumerate Varchar, Text, Char and so on, but that only moves the gap. Rejecting unknown types at the parse site would also work, but it refuses types that Npgsql can take from a string perfectly well. If the text really does not fit the declared type, Npgsql raises an error, which is much better than silently dropping the parameter. I'll rewrite the comment in that method to describe this, and delete the comment at the parse site, since it will no longer be true. The culture remark about "1,5" versus "1.5" for Double and Numeric stays valid.

The refcursor problem is a case mismatch. The output type text has to parse as an `NpgsqlDbType`, and `Enum.TryParse` is case-sensitive here, so the member name is "Refcursor". The recorded type is then compared against "RefCursor". That comparison can probably never be true for a type that parsed, so `ds.Tables[refCursorCount].TableName` is never set. The XML step's `outputType != "RefCursor"` check also lets refcursor parameters through to `XmlHelper.Append`, which writes the cursor's value as if it were a scalar. I'll compare against "Refcursor" in both places and fix the comments that currently describe the mismatch. One alternative is a case-insensitive comparison, but I want to match the exact member name the parse accepts, not guess at other spellings. I should still check that outputParams holds the same text that was parsed, and not some normalised form.

The third fix is in the result-saving block. `result.ToString()` throws when `result` is null, which probably happens when the query returns no row. `Convert.ToString(result)` returns an empty string for null and otherwise gives the same text, so the variable gets an empty value and no exception is raised. The success variable handling that follows stays as it is.

There are edge cases. A refcursor that is declared but returns no table would still make `ds.Tables[refCursorCount]` go out of range. The renaming now actually runs, so this path becomes reachable, and it is worth a look. Date or number text in an unexpected format still throws from `Convert` as before. An input typed as Text with an empty string is now passed as an empty string instead of being dropped.

Tests should cover three cases. A procedure taking a Varchar input should receive the value. A procedure returning two Refcursor outputs should produce tables named after those parameters, with no XML elements for them, while a scalar output should still appear under the root element. A query whose result is null should store an empty string in the result variable instead of failing.